Once a timesheet has been saved, its Save button stays enabled whenever both signatures are present, so the operator can save the same sheet again. Save should only be available on an editable sheet that has both the customer and operator signatures.

The method that refreshes the timesheet controls computes an `enable` flag earlier on. The old comment suggests it depends on the sheet being in TimesheetEntry. Further down, the method works out `saveEnabled` purely from `CustomerSignature` and `OperatorSignature` being non-null and assigns it to `btnSave.Enabled`. That overrides whatever the earlier enable step did. A sheet that has already been saved still carries both signatures, so Save comes back on. The old comment even admits this override.

The smallest fix is to AND `enable` into the `saveEnabled` expression, so one condition covers both editability and signatures. I don't want to reorder the assignments or drop the later one, because Save must still stay off on an editable sheet until both signatures exist. I also fix the comment. A UI test should run a full sheet through both signatures and a save, then check that btnSave shows as disabled once the save has settled.